The soul body panel breaks when the current soul body has a locked attribute slot that the attribute-unlock table has no row for. Instead of the panel showing normally, filling that slot falls over on the missing row. The panel should still open: the slot should show as locked with an empty unlock hint, and the rest of the panel, such as the chosen main attribute label, should fill as usual.

In SoulBodyAttrItem, when an attribute is not active, the else branch sets m_UnlockLabel.text from the unlock row's NeedLevel through the "#{8704}" dictionary string. It reads table_activeattr.NeedLevel with no null check. So when the lookup comes back empty for a slot, that dereference probably throws and stops the panel from filling. The fix I want is small: when table_activeattr is null, set the unlock label to string.Empty and leave the lock object showing. I don't want to skip the item or hide the slot, because the player should still see that it is locked. Inventing a fallback level would print a wrong number.

For the test I'm adding a case to the existing fixture. It sets up one SoulBody row and one SoulBodyAttrLevel row with MAXHP=100, and no unlock rows at all. It pushes a GC_UPDATE_SOULBODY with six attributes, where the first five are active and the sixth is locked. Each has mainattrvalue 7 and assistattrtype -1. It then opens the panel with SoulBodyController.ShowNormal. The test should check that m_AttrItem[5].m_LockObject is active and that its m_UnlockLabel is empty. It should also check that m_ChooseMainAttrLabel ends with ": 107", which shows the rest of the panel still filled.